A character standing outside the area covered by the scene's perspective map gets a wrong scale. A hero placed past the left or front edge should be scaled the same as at the nearest edge of the map, not stretched or shrunk beyond it. The character's interactable should also follow its counter and stay correct whether or not the game manager exists when the character starts up.

In the perspective lookup I turn the position into map coordinates, x from the distance to `_sceneLeft` and y from `_frontFloorMarker`, each times 2. Only the integer indices are bounded: `floorX` and `floorY` by `Mathf.Max(..., 0)`, `cielX` by `Mathf.Min(..., GetLength(0))`. The raw x and y are not bounded, so a position past the map edge probably feeds an out-of-range fraction into the blend and extrapolates the scale. I will clamp x to 0 through `GetLength(0) - 1` and y to 0 through `GetLength(1) - 1` before taking floor and ceiling. The lookup then reads the edge value instead of pushing the indices further. A test should put the leader well past the edge, for example at (-9.9, -5.5), then check that its y scale lands in the edge range and that no exceptions occur.

The counter listener is registered only inside `Init`, and that path runs only when `GameManager.instance` is not null. Without a game manager the interactable never hears about its counter. I will also register when `SceneManager.instance` and `InteractableCounter` both exist, then call `CounterChanged` with the current value. Both paths can now run, so I unregister first in each place to avoid a duplicate listener.